When a smartcard PIN and serial number are stored in the session, the authentication certificate is still looked up through the web layer's certificate helper. This module should drop its dependency on the web layer. It should get the certificate from the back end's shared certificate manager, so every caller finds certificates the same way.

The branch runs when both the PIN and `SC_SERIAL_NUMBER` from `MW_SessionParams` are non-empty. It calls `CertificateManager.GetCertificateWithSerialNumber(serialNumber)`, which it gets from the `DAO.Web` import, and then sets the PIN on the private key. `DAO.Millewin` now has its own `CertificateManager`, which is GUI-based and lives in the same namespace. That class probably shadows the imported one, so the old call would stop resolving. Keeping the `DAO.Web` using would also keep an unwanted dependency.

I'll go through `ManagerProxy.getInstance().CertManager.getResourceFromStore(serialNumber)`, the single per-process entry point to the back-end managers. I won't add a second lookup helper in this namespace. I still need to check that `getResourceFromStore` returns a type that `authCert` and `SetPinForPrivateKey` accept. With the last use gone, the `DAO.Web` using can be removed. A test should check two things. First, with both values set, the certificate comes from the certificate manager's store and gets the PIN. Second, if either value is empty, this branch is skipped.